The HygroGen Ethernet link can garble exchanges. When a set point is written from another thread while the reading cycle is polling, both requests share one socket and one receive buffer, so replies can get mixed up or lost. Each request must get its own reply.

Today SendAndReceive writes the request and then collects characters into the shared _received StringBuilder until a full line with the terminator arrives. Nothing stops two callers from doing this at once. The reading cycle runs on its own thread, and a set point write such as "RHSP=…" can come from the UI or from a test. Their bytes land in the same buffer, so one caller can take the other's "OK" or value, or find half a line. The fix is to serialize whole exchanges, from sending the request to reading its reply.

I'll add a private _exchange lock object and keep the public SendAndReceive as a thin wrapper. It takes the lock and calls a private Exchange that holds the current body unchanged. A lock per write or per read would still let two requests interleave. The not-connected early return stays inside the lock, which is harmless. A test against a loopback peer should set RHSP while the cycle runs, then check that the peer holds the new set point and that readings keep parsing correctly.